When a new branch (sucursal) is created, the fax number entered by the user is never saved. The stored fax column ends up holding the literal text "False" instead. The fax the user typed should be stored the same way the other contact fields are.

When Parametros[0] is "1", the method builds an insert into sucursal with string.Format. Descripcion, telefono, direccion, propietario and email each go through Escapar. The sixth placeholder, the fax column, gets the boolean literal false, so it is formatted as "False". This looks like a placeholder that was left in by mistake. The fax value the caller supplies is ignored, and every inserted branch gets a meaningless fax.

The fix is to pass Escapar(fax) in that slot, following the pattern of the neighbouring fields. Sending it through Escapar rather than raw keeps quoting behaviour the same across all the text columns. Estatus stays hard-coded to 1. The update branch, and any code that reads fax back, still need a look to confirm they already handle fax correctly. A test should insert a branch with a known fax, including one that contains a quote, and check that the stored value matches the input rather than "False".